Importing a template package that replaces an existing template can go wrong in a few ways. The replaced template's files are sent to the recycle bin even when the package's manifest turns out to be unreadable, so a failed import still loses the old files. If the package's file name clashes with another template's file, the copies get a numbered name, but the stored record keeps the plain name and points at the other template's file. Templates with no thumbnail have an empty path sent to the recycle bin. Read-only package files cannot be opened. Imports should leave the database consistent.

Right now, when a package entry replaces an existing template, the import loop builds the paths of the old item XML, the old template file and the old thumbnail, and moves all three to the recycle bin first. Only after that does it deserialize the package manifest and run its checks, any of which can return false. So a bad manifest aborts the import after the old files are already gone, and the database record still points at them. The fix is to do the recycling only after the manifest has been read and validated, just before the new files are copied in.

The thumbnail path is built with Path.Combine(dbDir, ir.Thumbnail). For a template with an empty thumbnail name, that resolves to the database folder itself, and the code hands it to MoveToRecycleBin. The delete path near the top of the file does the same with item.Thumbnail. In both places I'll skip the thumbnail call when the name is null or empty. I'm not changing the Path.Combine line itself, so a null name would probably still throw there. That needs a look, but empty is the case I'm addressing.

The larger bug is in the numbered-copy branch. When a file with the package's name already exists in the database folder, the loop makes a numbered copy of the manifest with a "(count)" suffix, rewrites TemplateFileName and ThumbnailFileName, writes it with SerializeManifest, and copies the files under the numbered names. UpdateTemplate is then called with the original package manifest path, so the record gets the un-numbered name. In the clash case, that name belongs to a different template. The comment above the call even describes this as intended, and it is wrong.

Rather than teach UpdateTemplate about numbering, I'll keep track of which manifest describes the files actually written. A local starts out as the package manifest path. In the numbered branch it is set to the same formatted path that SerializeManifest wrote. UpdateTemplate gets that local. This reuses UpdateTemplate's existing manifest reading unchanged, and the comment gets rewritten to match. One thing to be careful about is that the string I store must be exactly the string passed to SerializeManifest. Otherwise UpdateTemplate would read a manifest that doesn't exist.

Separately, the package XML is opened with FileMode.Open and no access argument, which asks for read-write access. A read-only package, or one another program holds open, then fails to open even though it is only read. Passing FileAccess.Read fixes that with no change in behaviour otherwise.

The test should cover the clash. Insert a "Beam.contemp" template under a known ID and a separate "Column.contemp" template. Then import a package that replaces the beam template's ID with a file named "Column.contemp" whose content is "template new beam". Assert that Import succeeds, that GetTemplate(beam).FileName is "Column(1).contemp", that the numbered file holds the new beam content, and that "Column.contemp" still holds the column template untouched. That covers both the stored record and the fact that the other template's file wasn't overwritten.